The anchor plate command crashes in a few situations instead of carrying on. When the LCS toggle runs over a list that includes a fragment item with no source, it fails with a null reference. Selecting plates or a workplane, and some refresh paths, also fail when no manipulator exists yet. Separately, when an existing plate is reopened for editing, its stored data is taken from the wrong object, so the edit starts from incorrect settings. These paths should simply do nothing where there is nothing to act on, and editing should load the plate's own data.

ToggleLcs flips _lcsName between LcsNames.Primary and LcsNames.Secondary when the list is non-empty. It then calls item.GetSource().GetOperation() on every item to find the matching LCS through LcsLocator.Find. It then copies that LCS onto the plate and writes the LCS name attribute. Its doc comment says items are expected to have a source. Some items evidently have none, and for those GetSource() returns null and the loop throws. I skip those items rather than stopping the whole toggle, so the other plates still get switched. The name still flips for the whole list, which matches the existing "switches when non-empty" contract. I update the comment to say that sourceless items are skipped and that a manipulator is still expected.

Several selection and refresh handlers call _manipulator.Add and _manipulator.Refresh directly. These are the plate-selection branch, the Workplane branch, and two later refresh points after SetChangeFlags(ChangeFlags.None). If those paths run before a manipulator is created, or after it is torn down, they dereference null. A null-conditional call is the smallest fix. With no manipulator there is nothing to show, so doing nothing is the right outcome. Creating a manipulator on demand there would change lifecycle behaviour I'd rather not touch. The surrounding calls, UpdateState() and _menu.SetIsReadOnly(false), still run either way.

In the edit-loading code, plate is built either from the fragment or as a LinkedFragment over the original object id. Yet _plateData is read from fragment.GetData(). The next line already reads the layout id from plate, so the data should come from plate too. Otherwise a linked plate is edited using the wrong fragment's data. I switch it to plate.GetData().

Tests should cover a few cases. ToggleLcs given a mix of items with and without a source should flip the name once and update only the sourced plates without throwing. Selection and refresh with no manipulator present should not throw. Loading an existing linked plate for edit should give _plateData equal to the linked plate's data. Other callers that assume a source exists probably need a look as well.